The HDR setting dialog's save and load of exposure data doesn't work reliably. Saving twice to the same folder leaves duplicate rows in exp_ratio.csv. The CSV holds full image paths, so a saved folder that is moved or renamed can't be loaded again. A folder whose name contains a comma breaks the file. So does a locale that uses a comma as the decimal mark, as in German. A line with no ratio column can crash the load. I want a saved folder to reload correctly wherever it ends up and whatever the locale. The dialog should also stop after warning about too few images or mismatched counts.

When saving, the handler writes each image into the chosen folder and builds a CSV line from newImageFilePath, the full path, and the ratio formatted in the current culture. It then calls File.AppendAllText. The images are overwritten on a second save, but the rows pile up. On load, each line is split on ',' and column 0 is passed to Path.Combine with loadDirPath. Because column 0 is already absolute, Combine keeps the old location, and a moved folder points at files that are gone. If the folder name contains a comma, the split cuts the path in two. Under a culture like de-DE, the ratio itself contains a comma, and the current-culture TryParse misreads whatever is left.

My fix is to store only the file name, probably newImageFileName, the variable used to build the full path. I'll write the ratio with CultureInfo.InvariantCulture and read it back with the invariant culture and NumberStyles.Float. That keeps the space after the column comma acceptable. Now only the column separator is a comma, and the file is independent of where it lives. I'll replace the file with WriteAllText instead of appending, so the CSV matches the images that were just overwritten. Quoting fields or picking another separator would also work, but relative names plus invariant numbers solve both problems without changing the format's shape.

For robustness, a line with a single column, such as a trailing blank line, currently makes ratioData[1] throw. I'll check the length first and drop those rows, in the same way as rows whose ratio doesn't parse. Separately, the input check shows its message boxes for fewer than 2 images or a count mismatch, but then carries on into calibration anyway. Each check needs a return.

Tests should pin down that saving twice leaves three images plus exp_ratio.csv with three lines. They should also cover saving under de-DE into a folder named with a comma, moving that folder, and loading it with no skip message. Driving the modal folder and message dialogs needs some reflection in the test helper.